The scan analytics reports need their grouping pinned down by tests. An article can have more than one QR code, and each code's scans should count toward that article's single row in the article time-wise report, never a separate row per code. In the personal country-wise location report, a city that arrives spelt in a different case, such as "berlin" next to "Berlin", should be counted in the same row. Scans that carry no city at all should still be counted, in a row of their own. Otherwise the totals users see are split or lose scans.

The existing article report test already checks per-label and per-variant counts and a filter that leaves nothing. It never gives one article a second QR code, so nothing pins that ArticleTimeWiseScanningAnalyticReport groups by article and not by code. I want to create a second "articleqrcode" for Table through CreateQrcodestring, with the same TargetID, MainTargetID and vendor. Then I scan it once, on a date inside CatalogRange. Table's row should then read 4, so the new scan lands in the existing row. If the report grouped by code, the scan would show up in a separate row and Table's own row would stay one lower.

For locations, PersonalLocationsCountryWiseReportScansDetails with CountryName=Germany returns one row per city. Two inputs are not covered today. The first is a city in a different case. The report probably groups on the raw string, which would give "berlin" its own row. The second is a scan with an empty city, and I don't want that scan dropped or merged into a named city. I add one scan of the meat code for each case on day2, which lies inside the range.

The test compares the whole set of rows, not single counts, because a check on one row would miss an extra "berlin" row or a missing blank one. I read cityName with a null fallback to "", since the empty-city row may come back as either null or an empty string. I sort by name before comparing so row order doesn't matter. The expected set is a blank row of 1, Berlin 4, Hamburg 1 and Munich 1. That means the merged row keeps the capitalised spelling "Berlin" and absorbs the lowercase scan.

I place both checks after the assertions already in each test, so the earlier counts stay as they are. In the personal test the new scans also come before the block that checks another company sees none of them. Whether the report code needs changing to pass these checks still needs a look.